The client category master form, and probably other master forms that share its helpers, rely on shared routines the common helper class does not provide: applying the program's font, clearing and locking entry fields, setting New/Edit/Delete/Save/Cancel buttons, reading a record's fields and the next id, and turning save results and key errors into messages. Until these exist, the forms cannot add, edit or delete records. The client category form also asks for a record with its table and field arguments swapped. Wanted: the forms save, update and delete records, show clear confirmations, and warn plainly on duplicates or dependent records.

Right now `Functions` holds only the data file's default name, `DataFileName`, and a validation helper that returns an empty string when nothing is wrong. The master forms expect much more from it. `frmClientCategoryMaster.FillControls` calls `Functions.GetTableValues` to load the focused row into its text boxes. The same form and probably its siblings also lean on shared routines for fonts, field state, button state, ids and messages. The cause is simply that those members are missing, so I am adding them to `Functions` rather than copying them into each form.

The data routines stay thin. `GetTableData`, `GetTableValues` and `GetMaxId` delegate to `SQLHelper.FetchDataTable`, `GetMultipleFieldValue` and `GetUniqueID`. I am not giving `Functions` its own query code, because that would give the forms a second path to the data file. I am ordering `GetTableValues` as table, fields, criteria. That means the client category form, which passes "*" before the table name, has to be corrected in the same change. Otherwise it would query a table named "*". `GetInt32` turns unparseable text into 0, so an empty id box never throws.

For the form plumbing, `changeFontSettings` walks the control tree recursively. It replaces only the font family and keeps each control's size and style, so bold captions and larger headings survive. A null `selectFont` leaves the form untouched. `ClearAllFields` and `ChangeControlsStatus` act on entry controls and recurse into everything else, so panels and group boxes are reached. Buttons and grids are left alone when fields are locked. For a combo I set both `SelectedIndex` to -1 and `Text` to empty, because an editable combo keeps typed text after the index is cleared. Whether the DevExpress editors on these forms count as `TextBoxBase`, or are reached only through their inner controls, still needs a look on a running form.

`SetControls` matches buttons by caption, not by name. Forms name their buttons differently (`btn_New` on one, `cmdNew` on another), but their captions agree. Stripping "&", trimming and upper-casing makes "&Save" and "Save" match. While a record is new or being edited, only Save and Cancel serve. Otherwise New, Edit and Delete serve again. The Cancel button reads "&Cancel" while editing and "Exit" afterwards, so a single button does both jobs. Check boxes and radio buttons are also `ButtonBase`, but their captions will not match those words, so they fall through untouched.

`Message` maps "1", "2" and "3" to the saved, updated and deleted texts. Any other string passes through, so an error text from a save reaches the user unchanged. `DBKeyErrors` looks for both "UNIQUE constraint"/"FOREIGN KEY constraint" and "duplicate values"/"related records". That way it explains the error whichever wording the data provider uses. It shows the warning itself and returns true, so the caller can skip its generic error box. It returns false for anything else.

A test should drive the client category form the way a user does. It clicks New, types a name and status, and saves twice, expecting "Record saved successfully." each time. It then focuses the second grid row and clicks Edit. It checks that the name box is filled from the record, which covers the corrected argument order. It changes the status, expects "Record updated successfully.", and confirms the stored value. Saving a duplicate name should raise the duplicate warning rather than a raw error, and a delete should remove the row. The case type form has its own message texts, and a test of its full cycle guards against this shared code disturbing it.